When the combo timer runs out, the bonus display resets to "1X", but the next enemy hit still scores with the old, larger multiplier. The combo has to really fall back to 1X so that scoring matches what the player sees.

In GameManager, when waktu_bonus_habis reaches zero or below, the code sets Bonus_Text.text to "1X" and resets the timer to 3. It never touches berapa_bonus, which is probably the multiplier used for scoring. So the label says 1X while the next hit is still scored with the inflated value. The fix is to set berapa_bonus to 1 in that same branch. That keeps the label and the value in step, and I don't need to re-derive the value from the text or add a separate reset path.

After "wait 200", the existing EnemyTests case only checks that the text reads "Bonus: 1X". I'll start the game with ("Max Combo", 1), launch into an enemy again after the fallback, and assert "Bonus: 2X" and "Score: SCORE: 400". That shows the combo really restarted from one. Without the reset, the multiplier would keep growing from its old value, so the count and score would differ. I'll rename the test to drop "Text", since it now checks the combo itself.